The result window no longer matches the accessors the rest of the game uses. Singletons such as the battlefield manager and the battlefield model are reached through an `Instance` property everywhere else now, and the level manager's current level is exposed as `CurrentLevel`. This window still uses the older `ins` and `currLevel` names, sets the window payload through a `Data` field, and raises its event with a fully qualified event-type name. It should follow the same conventions as the rest of the code, so the project builds and the result screen's buttons keep working: return, next, restart and strategy.

The result window wires up its buttons in setup. Return, next level and restart each call through `ManagerBattlefield.ins`. The strategy button builds a `ShowWindowData` and stores `LevelManager.Instance.currLevel` in its `Data` field. When the window is shown, it decides whether next is available. That check compares `currLevel` against `GetMaxLevel()` and requires `ModelBattlefield.ins.State.IsSucceed`. Outside general mode it also caps next by `GetNormalAcLevel()`. After that it clones the target on success, sets the strategy button, and on a win with "ActivityGuidance" still 0 it raises `Core.MVC.EventTypes.ShowGameResult`.

The surrounding code has moved to one naming scheme. `ManagerBattlefield` now reaches its singletons through `Instance`, and the pause window checks `ManagerBattlefield.Instance` and `ManagerActivity.Instance`. The level manager's current level is `CurrentLevel`. Other windows pass their payload through `ShowWindowData.objUserData`. The battlefield manager's level-lock call, for example, now sets `objUserData` where it used to set `mapid`. This file still uses `ins`, `currLevel` and `Data`, so it is out of step with its callers and their APIs.

My fix is a straight rename. `ins` becomes `Instance` for `ManagerBattlefield` and `ModelBattlefield`, `currLevel` becomes `CurrentLevel`, and the strategy payload goes into `objUserData`. I considered adding compatibility aliases instead, but the rest of the code has already dropped the old names. Aliases would keep two spellings alive, so I won't add any. For the event I drop the `Core.MVC.` prefix on `EventTypes` and keep the one on `NotifyManager`. The battlefield manager already writes `EventTypes.ChangeSceneBegin` unqualified, so that form should resolve. I still need to check that this file's usings bring `EventTypes` into scope.

The logic has to stay exactly as it is. Next requires both a level below the max and a win. Outside general mode it also needs `CurrentLevel < acLv`, with strict comparisons as before. Strategy appears only in general mode, when next is hidden and `IsStrategy()` holds. The guidance event still fires only when the pref is 0 and the battle succeeded. The old copied target is still destroyed before a new one is cloned.

Two things need a check beyond this file. The strategy window has to read `objUserData` rather than `Data`, or it will get null where it expects a level index. It also has to cast that value to the same int type. The battlefield manager now sets `CurrentLevel` from its saved scene level, so the value this window reads should match what `NextLevel` compares against. That is worth a quick look, but the rename alone shouldn't change behaviour.

A test should pin down the button states. Winning a level below max in general mode should show next and hide strategy. Losing in general mode, with a strategy-capable state, should show strategy. Outside general mode, next should be hidden once the current level reaches the activity level. Clicking strategy should open the strategy window with the current level as its payload. Return, next and restart should reach the battlefield manager singleton.